Deferred native releases in the PhysX unmanaged-pointer wrapper are racy. Finalizers run on the GC thread and queue release callbacks while the server thread drains and clears that same queue. An entry queued mid-drain can be wiped without its callback ever running, which leaks native memory. Separately, the cache lookup checks that a weak reference is alive and then reads its target, so the object can be collected in between and cause a null dereference. Both paths should hold up under concurrent finalization.

The release-processing method walks `m_releases` with `ForEach`, calls each callback, and then calls `Clear()` on the whole list. Meanwhile the finalizer-side path adds to `m_releases` whenever `m_ptr` is non-zero and `m_onRelease` is set. Because the drain and the clear are separate steps, a finalizer can add an entry after `ForEach` has passed the end of the list but before `Clear()` runs. That entry is then dropped and its native object is never released. Running the callbacks inside `ForEach` also keeps the collection busy for as long as the native calls take.

My fix is a dedicated `m_releaseLock`. Under that lock I copy the queued pairs into a local list and clear `m_releases`, so the snapshot and the clear act as one step. The add in the finalizer path takes the same lock. The callbacks then run outside the lock over the local copy. This keeps the lock short and avoids calling native code while a finalizer might be waiting on the lock. I could rely on `ksAtomicList` alone, but its per-call atomicity doesn't make the read-then-clear pair atomic, so a lock is still needed. The early `Count > 0` check stays outside the lock. That is fine, because an entry it misses is picked up on the next pass.

In the cache lookup, `wref.IsAlive` followed by `wref.Target as UnmanagedPtr` is a check-then-use race. I'll read `Target` once into a local and test it for null, which also roots the object while it is in use. For tests, I would stress concurrent finalizer enqueues against repeated drains and assert that every queued pointer gets exactly one callback. I would also check that a collected cache entry makes the lookup return cleanly rather than throw.